On3dVector objects that wrap a read-only native vector misbehave. When such a vector is the left-hand operand of the dot-product operator or of the equality and ordering comparisons, the native call does not receive the vector's data, so results are wrong or the call fails. Also, a read-only wrapper made through WrapNativePointer drops the owner it is given, so the object that owns the native memory can be collected while the vector is still in use. Read-only vectors should work in these operators exactly like mutable ones, and they should keep their owner alive.

There are two things wrong here, and they share one theme: a const On3dVector is treated as second-class. WrapNativePointer takes an owner argument. In the isConst branch it builds the wrapper through the (ON_3dVector*, object) constructor but passes a literal null instead of owner. Its summary states this outright: a const wrapper ignores both doDelete and owner. Not freeing const memory is correct, because we do not own it. Dropping the owner reference is not correct. The owner is what keeps the native object that contains this vector reachable. Without it, the garbage collector can finalize the owner while the vector wrapper still points into its memory.

The fix for that part is to pass owner through in the const branch and keep ignoring doDelete. I will also reword the doc comment so it says a const wrapper is never freed but keeps the owner reference. The non-const branch already forwards doDelete and owner to the three-argument constructor, so I leave it alone. Zero pointers still return null.

The second problem is in the binary operators. The dot-product operator overloads for IOn4dPoint, IOn3fVector, IOn3dPoint and IOn3dVector, plus the comparison paths calling jol, jom, jon, joo and jop, all pass arg1.m_ptr to the native function. For the right-hand operand they already use the const pointer, m_cptr, or constPointer in the On3dPoint case. My reading is that m_ptr is the mutable pointer and is probably not set on a const wrapper, while m_cptr is set in both cases. I still want to confirm that against the constructors. If that holds, any const vector on the left side hands a null or wrong pointer to native code. None of these operations mutate the vector, so the const pointer is the right one to pass, and it matches how the second operand is already handled.

I considered adding a guard that throws or returns a default when m_ptr is unset. That would hide the symptom, and read-only vectors would still be unusable in plain math expressions, which is the whole point of wrapping them. Switching to m_cptr is smaller and more honest about what these calls need. I am not touching methods that really do modify the vector. Those should keep requiring the mutable pointer, and I should check whether other methods in this class have the same m_ptr habit for read-only work.

As for edge cases, the equality path only reaches jol inside a branch and otherwise returns false. I keep that structure and only change which pointer the left operand supplies. The right operand is still cast to On3dVector, or On3fVector and so on, and that is unchanged. I need to make sure that for a non-const wrapper m_cptr aliases the same memory as m_ptr, so mutable vectors behave exactly as before.

A test should wrap a native vector with isConst true, use it as the left operand of the dot product against each supported right-hand type, and check the value against a mutable copy. It should do the same for ==, <=, >=, < and >. A second test should create a const wrapper through WrapNativePointer with an owner, drop every other reference to that owner, force a collection, and confirm the vector is still readable. That pins down that the owner is held.